The lighthouse beam and flash code is hard to read because its local variables have names that say nothing or point the wrong way. A fog density read is called `d025`, the beam brightness is `fEl`, and the flattened beam direction is `yoked`. The "how directly the beam faces the camera" factor is `eclipse`, which suggests the opposite of what it measures. The beam's additive material is `flame`, and a couple of texture locals carry stray underscores or truncated spellings. I want these renamed so each name says what the value is, with the comments kept in step and the rendering left exactly as it is.

The nightly tick for the lighthouse does two things. First it sets a beam level: it reads the fog density, falling back to 0 if the read throws, maps it through an InverseLerp between LhBeamFog and 0.018, floors it at LhBeamClear and scales it by night. That level switches the beam renderer on above 0.005. It also rebuilds the fan mesh's vertex colours when the level has moved by more than 0.004 from beamLit. Second, it flattens the pivot's forward vector and the vector to the camera, and takes the angle between them, falling back to 90° when either is near zero. It folds that angle to 0..90 and turns it into a peaked factor. That factor drives the flash's brightness, its size and one of the FarLightApply arguments. The factor is called `eclipse`, the density `d025`, the level `fEl` and the flattened forward `yoked`. None of those names describe the value, and `eclipse` reads as darkness when it is really how closely the beam is aimed at the viewer.

The setup code has the same problem. It hunts for an additive material (a copy of ParticleAfterburner, then a few additive particle shaders, then any material on Mobile/Particles/Additive) and keeps the result in `flame`. Yet it is named "tamarack lighthouse beam", goes into _lhOwnMats, and ends up as the fan renderer's sharedMaterial. In the texture generator, `half_` and `fring` are the taper half-width and the fringe noise.

I am going to do plain local renames: `density`, `beamLevel`, `beamDir`, `aim`, `beamMat`, `half` and `fringe`. I could leave the code alone and only add more comments, but the comments already explain these values and still have to say things like "eclipse 0". The names themselves are what mislead, so changing them is the smaller and more lasting fix. I am not touching fields such as beamLit, beamMesh and beamR, the constants, or the formulas. This is readability work and should not move any pixel. Other files in the project are getting similar tidying in the same pass, which probably keeps the naming consistent across the lighthouse code.

Edge cases are about scope, not behaviour. Each new name must not shadow or clash with another local, parameter or field in the same method. `density`, `aim`, `beamDir` and `beamMat` are generic enough that I still need to check each enclosing method. `half` is not a C# keyword, so dropping the underscore is fine as long as nothing else in that loop is called `half`. The try/catch around the fog read still assigns the renamed local, so the fallback to clear air holds.

The comments that name these values have to change with them. That covers the line saying that at full level the value gives q = 140, the note that the 90° fallback means the factor is effectively zero, and the description of the flash size running from LhGlowDeg at 0 to LhGlowDeg + CreekTile at 1. The smoothstep comment about the flame's edge describes the texture shape, and I leave it alone.

Since nothing should change in behaviour, any check should compare outputs before and after for fixed inputs. It should confirm that the beam is enabled exactly when the level exceeds 0.005, and that a full level of 1 still gives q = 140 with blue at q + 6, capped at 255. At 0° the flash factor should still clamp to 1, and a camera at 170° should flash like one at 10°. With no additive material found, setup should still return before building the fan mesh.